This file does not hold what it should. It carries the `EnrichmentPropsImpl` class and the small `CubemapFaces` holder, while `IEnrichmentProps` has no single readable declaration. Anyone who wants to know what an enrichment exposes has to read the whole implementation and separate its public surface from fields and defaults. I want the enrichment contract stated on its own: placement, timing, language filters, sorting, click behaviour and serialization, building on the media-player and media-type contracts. The implementation and its behaviour and defaults should stay exactly as they are.

Right now this file holds two types. `CubemapFaces` is a plain holder of six face file names that default to empty strings. `EnrichmentPropsImpl` implements `IEnrichmentProps`, `IMediaPlayerProps` and `IMediaType`. The class keeps a backing `Clip` that starts as `new Clip( 0, 0 )`, a visibility mode that defaults to `Visible`, a sorting order that defaults to -1, and a required-layer count that defaults to 1. `StartMarkerPosition`, `EndMarkerPosition`, `Duration` and `SourceDuration` all forward to the clip. The contract an enrichment offers is only implied by whatever happens to be public on this class, and that is the problem: callers and other implementers have nothing compact to read.

I plan to turn this file into the `IEnrichmentProps` declaration and move both `CubemapFaces` and `EnrichmentPropsImpl` unchanged into a file of their own. The interface extends `IMediaPlayerProps` and `IMediaType`. That way `IsAutoplay`, `IsLoop`, `ShowPlayerControls` and `Type` are not listed again, since they come from those contracts. It declares `Position`, `Orientation`, `Scale`, the two marker positions, `ArrangerStartOffset`, `Width`, `Height`, `VisibilityMode`, `IsBackgroundMedia`, `PopupDelay`, `Name`, `Clip`, the include and exclude language strings, `SortingOrder`, `ClickAction`, `ClickActionURL`, the two placement-validity methods and `SerializeToXml`. I keep the parameter name `MarkerPosition` on the validity methods so they match the class exactly.

I could have pulled the class apart, for example by moving the clip forwarding into a helper or making the base abstract. I am not doing that. Moving the class as it stands means none of its behaviour or defaults can drift, and this work is only about making the contract visible.

A few members need care. `SourceDuration` has an internal setter on the class that stores nothing, so the interface declares only a getter. The internal setter still satisfies that, and it stays out of the public contract. `Duration` is also get-only. I leave `RequiredSortingOrderLayers` off the interface because it looks like an implementation detail. Any caller that reads it through an `IEnrichmentProps` reference would stop compiling, so I need to check usages and cast or widen the contract where it matters. `IsStartMarkerPlacementValid` gets a short comment saying it lets a caller test a marker position before assigning it. That reflects how the class uses it: the check is separate from the setters, which call straight into `Clip`.

Elsewhere, I need to make sure `IEnrichmentProps` is not already declared somewhere else, probably in another file, because a second declaration would clash. If one exists, it must be removed so this file is the only one. The class file needs `using UnityEngine` for `Vector3` and `Quaternion`, as this one has. Subclasses that override `SerializeToXml` or the validity methods should keep compiling, because the class keeps those members virtual. I should still look for code that relies on the interface exposing something the class has but the interface now leaves out.

For verification, the project must compile, and `EnrichmentPropsImpl` must still be assignable to `IEnrichmentProps`. A test should pin down that a fresh instance still has sorting order -1, visibility `Visible`, required layers 1 and a zero-length clip. It should also check that setting the marker positions through an `IEnrichmentProps` reference changes the underlying `Clip`, and that `SerializeToXml` on the base still returns null.